Several KOMPAS API calls in the PartModeler code pass bare numeric literals whose meaning is not visible at the call site. The dynamic array type codes for text items and text lines appear as 4 and 3, a sketch point is created with style 0, and the helper perpendicular segment is drawn with style 6. A reader has to look these values up to know what they mean, and a mistyped digit would go unnoticed. Each of these calls should say what its argument means, and the geometry and text that get built should stay exactly the same.

Today the text-building code asks `_session.Kompas.GetDynamicArray(4)` for the item array and `GetDynamicArray(3)` for the line array. The only hint at their meaning is the exception text, which mentions TEXT_ITEM_ARR and TEXT_LINE_ARR. In the fillet mid-line loop, `editor.ksPoint(..., 0)` passes a point style of 0. In the perpendicular helper, `LineCore(editor, p, foot, 6)` passes 6 as the line style. The comment there calls the segment a helper, so 6 is probably the construction line style. None of these numbers say anything at the call site. Other parts of PartModeler and nearby classes are being cleaned up the same way, with `DocRegimeBlind`, `GroupModel`, `EdgeLengthMm`, `EdgePicker.Tolerance` and `TwoPi`. I want this file to match them.

I'll use named constants on the partial class and keep the values as they are now: `TextItemArrType` = 4, `TextLineArrType` = 3, `PointStyle` = 0, `ConstructionLineStyle` = 6. Using the SDK's own enum members would be stricter. But the code already calls these through plain integer parameters, and I'm not certain of the exact enum names and types in the interop assembly here. Private constants tie the numbers down without changing any signature. Where the constants go in the partial class, and whether one of them already exists in another part, still needs a look, so that nothing is defined twice. The exception messages name TEXT_ITEM_ARR and TEXT_LINE_ARR, and those still read correctly next to the new names.

This must not change behaviour, so the one real risk is swapping 3 and 4 or getting a style value wrong. I'll check each constant against the literal it replaces. A test should confirm that the generated text still shows up with the right font and line layout. It should also confirm that the midpoint anchor on each segment between fillets still gets its fixed-point and point-on-curve constraints. Finally, the perpendicular should still come out as a construction line, so distance dimensions keep working as before.